Cabinet-level code has no way to ask a cabinet how many points its busiest data group drives on one scan line. Callers doing scan and capability calculations need that figure taken from the cabinet's modules: their point tables or pixel sizes, their scan types and their data groups. It should return 0 when no module says which data groups it uses.

The cabinet class has property sets and a collection of ModuleInfos, but nothing that combines them. I plan to walk the modules and skip any whose ScanType is missing or not positive, or whose ModuleGroupInfoArr is null or empty. Those modules cannot be placed on a data group, so skipping them also guards against dividing by zero. For each remaining module I take the length of ModulePointInfos when it is present, otherwise PixelCols times PixelRows. I divide that by ScanType and then by the module's number of groups, so every group the module feeds gets an equal share. Each share is added to a running total keyed by DataGroupInCabinet, and the method returns the largest total, or 0 when no totals exist.

Some edge cases need a decision. An empty but non-null point table counts as 0 points and does not fall back to the pixel count. Integer division truncates any remainder. A null ModuleInfos is treated as an empty collection. I also need to confirm that Dictionary.GetValueOrDefault is available in the framework this project targets. Tests should cover:
- modules sharing a data group,
- the fallback from the point table to pixels,
- modules skipped for having no scan type or no groups,
- the empty result.